Several outpatient reports in the gather layer return wrong data. A visit's age label overstates age: a patient born on the last day of a year and seen the next day shows "1Y" instead of a day count. In the drug list, the dispenser's name is actually the ordering doctor's. The recipe query never finds the dispenser's name, because it looks up workers under an empty hospital ID. The invoice-class fee summary double-counts when a bill has more than one paid invoice. All four should report full-period ages, the real dispenser, and correct totals.

Start with the age label. The visit query builds AgeFomat from datediff(yy,birthday,visitdate), then falls back to datediff(mm,...) and then to datediff(dd,...). DATEDIFF counts calendar boundaries crossed, not completed periods. A birthday of 31 December and a visit on 1 January therefore count as one year, and a birthday late in a month becomes "1M" a day later. I want completed years and months. For each of the yy and mm counts, I subtract 1 when dateadd of that count onto birthday lands after visitdate. Take the year-end case. The year count drops to 0, and the month count also drops to 0 because 31 January is after 1 January. That leaves the day branch, which gives "1D". The day branch keeps plain datediff(dd,...), since counting midnights is already right for whole days. The admission query elsewhere has the same expression and is being corrected the same way, so both labels should agree.

On edge cases, a birthday after the visit date ends in a negative or adjusted-negative year count. The outer CASE then has no matching branch and returns null, where before a birthday later in the same year gave a negative day count. For 29 February and month-end birthdays, SQL Server's DATEADD clamps to the last valid day. The SQLite dateadd helper uses AddYears and AddMonths, which clamp the same way, so both back ends should agree. Visit times with a time-of-day part compare correctly, because dateadd on a midnight birthday is at or before any time on the anniversary day.

The SQLite side needs support for this. The T-SQL translator only quotes the datepart for datediff, and there is no dateadd function registered. Both are being added: dateadd handling in the syntax rewrite, and a scalar dateadd supporting year and month parts that returns 'yyyy-MM-dd HH:mm:ss' text. I only use yy and mm, so that is enough. The comparison against visitdate in SQLite is then a text comparison. It probably holds only if visitdate is stored in the same format, which I should check against the test data.

The recipe-level query joins Drug_Recipe_Master as d and looks up DispenseOperName with w.HospitalID=''. Workers carry a real hospital ID, so the subquery almost certainly finds nothing. It should correlate to Drug_Recipe_Master.HospitalID, as the other lookups in this file correlate to their row's hospital. In the drug detail query, DispenseOperName matches w.WorkerID=m.OrderDoctor, so it shows the doctor's name beside the DispenseOper code. Changing it to m.DispenseOper makes the name match the code next to it.

The invoice-class summary inner-joins obill_invoice on obillid and HospitalID and filters i.FeeFlag=1. A bill with several paid invoice rows multiplies every detail row, so sum(d.Cost) and sum(d.Fee) grow by that factor. SELECT DISTINCT would wrongly merge genuinely identical detail lines, and pre-aggregating the invoices adds a derived table for nothing. An EXISTS with the same correlation and FeeFlag=1 keeps one row per detail and still drops bills with no paid invoice. The grouping by InvoiceClass, HospitalID and FeeDate stays the same.

Tests should pin down several cases. A birth on the last day of a year followed by a visit the next day must give "1D", and a visit one day before a birthday must give one year fewer than datediff would. A 29 February birthday needs a check on both back ends. A recipe with a known dispenser must return that worker's name, and a drug row where the doctor and the dispenser differ must return the dispenser's name. A bill with two FeeFlag=1 invoices must sum each detail once, and a bill with only unpaid invoices must be excluded.